The image control's Download action only works for images the user loaded from disk through the control. If the image was set only through ImageSource, there are no file bytes to write and saving fails instead of producing a file. Loading also leaves the chosen file's stream open, both when a non-PNG file is rejected and after a file is read, which can keep the file locked. Download should save whatever image the control shows, as a PNG when no original bytes exist, and loading should release the file in every case.

Right now the download handler wraps saveFileDlg.OpenFile() in a BinaryWriter and calls Write(ImageByte) directly. ImageByte only holds the raw bytes of the last file loaded from disk, so when the picture came in through ImageSource it is null. BinaryWriter.Write with a null array throws, so the save fails partway and the writer is never closed. The property's own doc comment admits that such an image has nothing to save. On the loading side, openFileDialog1.OpenFile() runs before the ".png" name check. The reject branch returns without closing the stream, and the try/catch around the read has no cleanup either, so the stream probably stays open after a successful load too.

For download I want to keep writing ImageByte unchanged when it exists, so a loaded file round-trips byte for byte. When it is null, I encode the shown bitmap, mBitmapSource, with a PngBitmapEncoder into the writer's BaseStream. I pick PNG because the load path only accepts files whose path contains ".png", so the two kinds of saved output stay the same format. Re-encoding every time would be simpler, but it would alter files that users loaded. I also put the writer in a using block so the file handle is released even if writing throws. The explicit Close inside that block is redundant but does no harm.

For loading, the reject branch closes the stream before it returns, and a finally after the catch closes it on both the success path and the error path. I also update the three comments that describe the old behaviour.

Tests should cover these cases. Saving after setting only ImageSource gives a readable PNG with the same pixel size. Saving after a load gives the original bytes. After a rejected file or a load, the file can be opened for exclusive write. The fallback depends on mBitmapSource being set, so I still need to check what happens when Download runs with no image at all.